The bootloader class in the Pulsar namespace has several misleading names. The public progress property is misspelled "Progres", so callers must type the typo to read upload progress. The local value in GetID is named as if it were a version. The helper that computes the XOR checksum of a write address is named as if it converted a value to a UInt32. The names should say what the code does, so readers aren't misled and callers get a correctly spelled property.

This is a naming cleanup with no change in behaviour. The public getter `Progres` returns `_Progress`, so I rename it to `Progress` to match its backing field. In `GetID` the accumulator is called `ver`, probably carried over from a version-reading method. It actually builds a three-byte ID from `resp[2..4]`, and only when `resp[0]` and `resp[5]` are both `BTLE_ACK`. Calling it `id` makes that clear. The private `CalculateUInt32(uint)` returns the XOR of the four bytes of its argument. Its own comment gives 0x12345678 → 0x08 as the example, and its only caller uses the result as `addrSum` next to `CalculateDataChecksum`. So `CalculateAddressChecksum` is the right name and sits alongside the data variant.

The bit arithmetic stays exactly as it is. Only names move. The local and the private method are internal to the class, so renaming them is contained here. `Progress` is public, and that matters. Any code that reads `Progres`, such as UI bindings or callers that poll upload progress, has to be found and updated, and string-based data bindings would not fail at compile time, so those need a careful search. A test should check that the checksum for 0x12345678 is still 0x08. It should also check that `GetID` still assembles the same little-endian value from an ACKed response and returns 0 otherwise.